When a user signs in with mail and password, the app goes straight from the sign-in check to the calibration data check. What she saved on the web service on an earlier sign-in (legal agreement, calibration, avatar) is not loaded, so she is asked for it all again. A mail sign-in should load her saved personal data, as choosing an account in the select account menu already does.

Once a mail sign-in is confirmed, GotoNextState fires a StateToChangeEvent to VRMeetingCheckCalibrationDataState, which skips VRMeetingLoadPersonalResourceState. I am pointing it at LOAD_PERSONAL_RESOURCE so both sign-in paths share one route through VRMeetingCheckEmailLoginState. I am not copying the loading into the mail path, which would give two routes that can drift apart. The doc comment on VRMeetingCheckEmailLoginState has to say it is reached from either kind of sign-in. With the new route a new user is shown the third-party legal confirm menu, so the SignIn test helper needs something that clicks agree whenever that menu is active. I also want a test where Eve's earlier data is saved to the server, she signs in by mail, and her standing height and legal agreement come back without being asked again.

The web service now keeps data across tests, so tests that need a fresh user need their own account. In the office scenario here, Ann used to be routed through NewLobbyAvatarSelectionState and had to confirm the avatar creator before reaching NewLobbyLandingState. Her avatar is probably now loaded along with her personal resources, so she should land on NewLobbyLandingState directly. The call to GoTo should expect that state, and the avatar-confirm steps are no longer needed. The rest of the test stays as it is: she starts the meeting and joins office-ann.